The "add product" button in the special GM tool does nothing useful today. It reads the date, item id, sale count, original price, current price and purchase limit from its inputs, then stops. No product ever reaches the server, and the operator gets no feedback. GM staff need to be able to put a limited-stock item on sale from this tool. It should then appear in the in-game activity center, sell at the configured price, decrease its stock when bought, and enforce the per-player purchase limit.

In SpecialGMTool, the add-product handler parses oriPrice, curPrice, limitNum and the other fields, and then the method ends. Nothing is sent to the server, so whatever the GM types is silently thrown away. The fix is to finish the handler. It should open a gRPC Channel to the tool's host on port 6646, call AddProductAsync on the IGmService MagicOnion client with the parsed values and the date, and report the result through SetHudText as "添加商品 {itemId} : {result}". I am reusing the tool's existing hud text rather than adding a new dialog, because that label is already where the tool reports outcomes, and a test can read it. I expect a result of 1 to mean that one product was added.

The real value is end to end, so the test should drive the GM scene through its UI. It should type a 2099 end date, item 500051, 10 units, price 300 reduced to 150, and a limit of 2, then click addProductBtn. It should wait until the hud reads "添加商品 500051 : 1". Next, a player with 1000 diamonds opens that item in the activity center and presses addBtn twice. The test checks that the add button becomes non-interactable at the limit, then buys.

The test should pin down several things. The diamonds drop to 700 and the player holds 2 of the item. The client-side DF.productList entry shows LeftNum 8, and the stockNum text ends with ": 8 / 10", so the client-side stock and the displayed stock agree. The far-future date keeps the product from expiring during the test. The parsing code still throws on bad input, and I am leaving that as it is for now.